The cash daily report screen cannot post a station's business data to the books: waybills, transfers, outsourcing, trunk loading and pick-up settlements. The makeup screen also cannot record a station's other income and expenses. Staff need both so the daily cash report reflects every transaction. Posting should default to the logged-in staff member. After a cash makeup, the station's adjusted totals for that day should come back.

The note service contract at present has station cash report operations such as SubmitStationCashReportList and ConfirmOrSignReceipt. It has nothing for posting individual station data lists or adding a cash makeup, so the client's message dispatcher has nothing to call. I'm adding six operation contracts next to the existing ones. Five posting operations take a checking staff id and a typed DTO list. Consignment and reconsignment also take a nullable note station type as int?, because the enum lives on the client and an int serialises plainly over WCF. The makeup operation returns its result code and hands back a StationCashChangeDTO through an out parameter, so the UI gets the day's makeup totals in one round trip.

Everything still returns int, like the neighbouring operations, so the dispatcher can put the value straight into reply.Resut. The service implementation and the client proxy probably need regenerating or updating too. Tests should check that a null station type is accepted and that a failed makeup still leaves the out DTO well-defined.